The lookup and selection routines in PipeCalculator carry generic names like "factor", "duct" and "fan" that do not match what they actually return. Their parameter docs say condenser arrangement distance, air volume in m³/h, fan stage count and round count. Anyone reading the evaporation calculation, or the UI that picks between the two ParameterVectorB[2] rules, can't tell what each call computes. The call sites, the nearby comments and the UI check box naming should all say what each routine really selects or looks up.

In the evaporation calculation I call SelectFactorByAmount to fill SAY[6] from Ay[2], then ScaleSectionValues to fill infSlt from SAY, and afterwards I overwrite infSlt[2] and infSlt[6] with the SAY values. The loop then picks a table per slot. Slots 1 and 3 use LookupDuctFactor, slot 2 uses LookupFanFactor, and slots 4 to 6 use LookupDuctFactorAlternate. The comment calls these "duct", "fan" and "alternate duct" lookups. The doc comments on the definitions disagree. SelectFactorByAmount takes a 布置距离 and returns the best distance. LookupDuctFactor documents a condenser count and returns 风量 in m³/h. The names mislead about units and meaning, and that matters when the tables have to be kept in step with each other.

I am only renaming, not reorganising. The new names are SelectCondenserDistance, SelectMinPipeDistances, LookupAirVolume, LookupLayoutDistance and LookupLayoutDistanceAlternate. In the other file, SelectSpacingByHeight becomes SelectHeatExchangeRounds and SelectFactorByLength becomes SelectFanStages. The loop structure, the slot-to-table mapping and the two infSlt overrides stay exactly as they are. I rewrite the comments here to describe air volume and layout distance. Merging the lookups into one table-driven helper is tempting, but that would be a behavioural risk bundled into a naming fix, so I leave it out.

Beyond this call site, every reference has to follow. That includes the cross-reference comments inside PipeCalculator that say two rules "must change together", and the UI branch on the check box. The check box becomes roundsByHeightCheckBox, so the UI test that looks it up by name has to use the new name too. Other callers probably exist and still need a search. The existing test should keep showing "4" by default and "18" with the box checked, which pins down that only names changed and not results.